The protocol window's packet manager no longer builds against the rest of the project. The main form's plug-in reference now has a different type, and there is no named value for the good/bad result of the decode manager's error-packet check. Packet handling and filtering cannot be built or run until both are fixed.

Where the packet manager asks the main form to show its dialog, it first reads m_objPwMainWindowForm.PlugInRef into a local typed as PwPlugInManager. The property probably now returns a Protocol, so that assignment fails. The local is never used after it is read, and I could drop the line. I'm keeping it with the corrected type to stay close to the current flow. Another form file loses its alias that treated Protocol as a namespace, so I still need to check that the name Protocol resolves to the type here and not to a namespace.

Code that reads PwDecodeManager.IsErrorPacket should compare against named values, not a bare 0 or 1. I'm adding a public nested enum to PwPacketManager with GOOD = 0 and BAD = 1. The numbers must match what IsErrorPacket actually returns, so that method needs a look. A test should confirm that the project builds, and that a known bad packet maps to BAD and a good one to GOOD.